Picking "visit" in a league member's popup on the league map does not reliably take the player to that member's world exactly once. The drop-down already makes the visit itself and only then hands the choice to the popup. By that point the popup has cleared its view model, so the popup's own visit handling either fails on state that no longer exists or asks for a second visit. Choosing visit should leave the map for the member's world once, with a single world switch sent to the server. The fight and go-home choices should behave as they do today.

Today DLFMemberInfoViewModel keeps the drop-down it builds in a field, mDropDown. CreateDropDownScenarioViewModel assigns it, the clearing method sets it to null along with PlayerModel and EnemyModel, and Visit() calls mDropDown.UseStandartActions with the Visit button. Going by the order of events on this path, the drop-down's scenario (DropDownGuildsScenario) runs its standard Visit action and only then passes the result to the popup. The popup has usually been cleared by then, so Visit() dereferences a null mDropDown. If the field were still set, it would start the same visit a second time. Either way, the popup's part of the visit is wrong.

The fix is to give the popup nothing to do on a visit. I'll make Visit() an empty method and keep it only as the popup's hook, with a comment explaining that the scenario has already made the visit. Once Visit() no longer touches it, the field serves no purpose, so I'll drop it and use a local in CreateDropDownScenarioViewModel. I'll also remove its reset from the clearing method. Guarding Visit() with a null check would avoid the crash but not the duplicate visit whenever the field happened to be set. Calling the visit from the popup and stopping the scenario from doing it would mean changing the shared drop-down behaviour used elsewhere, which I'd rather not touch. The fight and go-home branches, and how the buttons and HybridId, UserName and GuildInfo are set, stay as they are.

A test should open a member's popup over an island, pick the visit button, and check three things: Locator.VisitUserHybridId is the member's id, the current screen is ScreenMainMediator, and after the frames run out exactly one "app/switch" request has gone to the server. A second test should pin down the fight button, which should report a custom battle with that member and hide the popup.